Faction express cars are described by two parallel enums, and they name the top tier differently: FactionExpressCarType uses Gold while CarType uses Golden. Callers should use one car-type enum with one name for that tier, so the labels and sprites for a gold car cannot drift apart.

In DeliveryCarCell two switches branch on the car type value. One sets the colored health and name labels, yellow for the top tier. The other picks the car sprite, goldCar for the top tier. Both compare against (int)CarType.Golden. The other file declares its own FactionExpressCarType enum (Bronze, Silver, Gold) and a delegate that uses it. That duplicate is being dropped, and CarType's top member is probably being renamed from Golden to Gold so the single enum keeps the shorter name. Because of that rename, both switch cases here have to become CarType.Gold or the file will not compile.

I keep the comparison on (int) casts so the integer value from vo stays unchanged. I should check that the member order, and so the integer values, still line up with what the server sends. I also need to find the other users of FactionExpressCarType and of OnFECarViewSelectEventHandler. A test should confirm that a gold car still gets the yellow labels and the goldCar sprite.